The SoftwareDevelopment, ProjectConsulting, ITSupport and CaseStudies pages all set their ViewBag message to "Your User Interface page." It looks like copy-paste, and it mislabels each page. Each of these pages should get a message that names the page itself.

In this controller, the actions SoftwareDevelopment, ProjectConsulting, ITSupport and CaseStudies each set ViewBag.Message to "Your User Interface page." and then return View(). The text names a User Interface page rather than the page each action serves. Any view that shows ViewBag.Message for these pages therefore shows the wrong page name. The fix is to give each action its own string, such as "Your Software Development page." and "Your IT Support page.", matching the naming pattern already used.

I could move the message into a helper or derive it from the action name. That seems like too much for four one-line literals, and the other actions probably set their messages the same plain way, so keeping literals stays consistent. I still need to check whether the views render ViewBag.Message or set their own titles. A simple test would call each action and assert that ViewBag.Message equals the expected per-page string.